The developer chat commands for going to a region and deleting a region write a log line that names the command itself, for example "[DEV] Goto goto", where the target region should appear. The log should record the region argument so admin actions can be traced.

In the chat command handler, the goto branch parses `arg` into `val` with `int.TryParse`, logs, sets admin with `GameTools.adminKey`, and calls `MyPlayer.TravelTo(val, GameZone.RegionType.World)`. The `deleteRegion` branch is only reached when `TNManager.isAdmin` and `cmd == "deleteRegion"`. Both branches concatenate `cmd` into the `TNManager.Log` message. `cmd` is already known from the branch we are in, so the message repeats the command name and drops the one detail that matters, which is the region the action targets. The fix is to log `arg` in both places.

I log the raw `arg` string rather than the parsed `val`. In goto, the log only runs after `TryParse` succeeds, so the two are equivalent there. In deleteRegion, the log runs before the integer is parsed, so `arg` is the value that is actually available at that point. A check should confirm that "[DEV] Goto 5" and "[DEV] Delete 5" now appear for input 5.